When a MainForm2 return is printed, the rows on its second page come out blank even after amounts are entered and totals recalculated. The printed report should carry the same figures the user typed in and sees on screen, on both pages. Neither form's printing has automated coverage today, so this kind of break goes unnoticed. Tests should prove that entered amounts reach the printout for MainForm and MainForm2. They should also record exactly where MainForm's three-page print and its Excel export stop today.

SummaryReport5 finds each second-page value by control name, using the F1_(row)_J to O scheme. J is the item name, L the upper total, K and M the lower inputs, N the lower input total and O the balance. MainForm2 builds those controls with its own names, such as Row08LowerTextBoxA, F2TextBox08L, ListLabel208 and LabelSlot502. The report's lookups therefore miss, and those cells print nothing. I will change only the Name property of each affected control to the report's scheme and keep the field names. Existing code such as RecalculateValues that refers to Me.Row08LowerTextBoxA keeps working. Teaching the report the designer's names would mean a mapping for every row, with no gain. Any code that finds these controls by their old name string still needs a look.

For the tests I need a small helper that takes a report that has run and returns the printed text of the item with a given name on page 0. For MainForm, I enter 105000 and 216000 on page one, call RecalculateTotals, run SummaryReport2, and check Label57 and the total Label56, which should be 321000. For MainForm2, I enter 105000 in Input01LA and 52500 in Row10LowerTextBoxA, then call RecalculateValues. The test then checks F1_01_LA, F1_10_K and F2_31_LA, so both pages are covered.

Two paths still fail, and I want the tests to show that plainly rather than hide it. SectionedReport for pages one and three throws ArgumentException because a layout name in PageReport2 cannot be found. GenerateReport, called by reflection with a temp .xls path, returns a non-empty message and writes no file. These assertions record the present state, so whoever repairs either path will see the test change and update it.